Several local variables and parameters in the activity dungeon UI code have vague names such as `tran`, `strarr`, `ngui`, `na` and `str`. They say nothing about what they hold, which makes these methods harder to read and review. Rename them to names that describe their role. Behaviour must stay exactly the same.

In ActivityDungeonsLevelsManager, the cleanup loop over ItemRoot stores each `ItemRoot.GetChild(i)` in `tran` and destroys its gameObject if it is non-null. The level-building code reuses the name `tran` for the result of `FindChild("ChapterButton" + (i + 1))`, from which it gets an ActivityLevelItem. Two different meanings under one short name blur what each block is doing. I'll call the first `child` and the second `levelButton`, which matches the "ChapterButton" lookup it holds. In RequestChallengeGate, `strarr` holds the id, cid, battleOrgs and diff values passed as the `parameters` argument of RequestInfo. `pars` ties it to that role. The same kind of cleanup applies in the sibling classes: `na` becomes `newName` in ActivityDungeonItem.Setname, `str` becomes `content` in ActivityDungeonsChapterHelpTips.SetTipsContent, and `ngui` becomes `uiRoot` in WindowActivityDungeonsChapter.

These are locals and parameters only, so no serialized Unity fields are affected. C# callers bind positionally here, but I should still check for named-argument calls to Setname or SetTipsContent. Each new name must not shadow a field in its class. The two `tran` renames in ActivityDungeonsLevelsManager live in separate scopes, so they cannot clash with each other. No test needs to change. A build, plus a quick check that the level list still rebuilds and the challenge request still sends the same four values, is enough.